In the shopspot pre-download routine, the form built from the global app query is held in a variable named as if it were the icon list. The split pieces are held in one-letter names. Yet the same form is later sent with the icon image download too, so the name misleads anyone reading or changing this code. Please give these locals names that say what they hold, and keep the requests, fields and behaviour exactly as they are today.

The coroutine reads global_app_query from the GlobalVariables component and splits it on '&'. Each piece is split on '=', and every pair whose key is not empty becomes a field on a WWWForm, followed by "pl"="y" and "version"="2". After a two-second wait the form goes to retrieveText for myIconList. Further down, the same form object is handed to retrieveBinary when an icon image has to be fetched. Calling it iconlist suggests it belongs only to the icon-list request, which is wrong. The names g and d say nothing about the pieces they hold.

I'll rename the form to postQueryForm, because what it really carries is the post query plus two fixed fields. The split arrays become pairs and keyValue. I'm keeping the existing comment, which warns that a pair with no '=' makes the second index throw and ends the coroutine, and only updating the identifier it names. Fixing that throw would change behaviour and is outside this rename. The renamed variable has to be followed to every use in the method, including the later retrieveBinary call, or the method won't compile. The other usages between those two spots still need a look for any leftover reference. I'm not going with a separate form for the image request. That would be a real change to what gets sent.

No test should notice anything. The same query string should produce identical form fields, the same wait before sending, and the same URLs and timeouts passed to retrieveText and retrieveBinary.